The helper that gathers [Compile] values is called InitCompileDic, yet it returns a List of NotifyValueInfo, not a dictionary. That misleads anyone reading or calling it. The name should match the list it returns, with behaviour left exactly as it is.

Today InitCompileDic walks the properties of the current NotifyData. It adds entries for simple values and for values in 2-D arrays, using the flat index in*OutputNum+out. For child NotifyData objects it calls itself and adds their entries with AddRange. It builds and returns a List<NotifyValueInfo>, so the "Dic" suffix is probably left over from an earlier shape of the method. I'm renaming it to InitCompileList. That is a smaller change than turning the result into a dictionary, and callers such as GetAllCompileFiledInfo already treat the result as a list with ForEach.

The method is protected, so callers can be in subclasses in other files. The recursive child call has to change too, along with GetAllCompileFiledInfo. I still need to search the project for any other InitCompileDic uses, including reflection or string references. Nothing changes at runtime, so the build compiling cleanly is the main check. A test could assert that the entries returned for a nested param are unchanged in count and order.